This helper class in the BasisOF business layer no longer builds against the current data model. The enum members it compares against, BT_ST_Sparte.Kranken and BT_ST_Sparte.Leben, now carry their code suffixes (Krankenversicherung_020 and Leben_010). Callers also want to pass field keys and column or cell texts as a simple argument list instead of building an array or collection every time. The goal is for istKrank and istLeben to compile and behave as before, and for the table builders and the field-setter helper to accept loose string arguments.

Today istKrank, when a Sparte is given, returns whether it equals BT_ST_Sparte.Kranken, and without one falls back to !Antrag.HatLeben(). istLeben mirrors it with BT_ST_Sparte.Leben and Antrag.HatLeben(). The enum has been reworked so that members carry their code: Krankenversicherung_020 and Leben_010. The other files in this same effort follow the same pattern, for example Geschlecht Weiblich_2 and Maennlich_1, Laenderkennzeichen Deutschland_D, and Kommunikationstyp EMail_50. So the old names will probably no longer resolve, and I am only remapping them. The comparison logic and the fallback when no Sparte is passed stay as they are.

The second need is convenience. AddBedingungfuerDelUnsichtbarPflichtFeldSetterNichtAufrufen takes an IEnumerable<string> of keys, and callers end up writing new string[] { "X" } just to pass one key. I am adding a params string[] overload that casts the array to IEnumerable<string> and forwards it. The cast is needed so the call resolves to the enumerable overload and does not call itself again. I am doing it the same way as the new AddBedingungen params overload next to the IEnumerable<BT_EfiBedingung> version, so the two helpers look alike. I am keeping the existing enumerable overload so callers that pass LINQ results still work. For ErzeugeTabelle and ErzeugeTabellenzeile the parameter is already a string[], so marking it params needs no extra overload and does not break existing array callers.

There are edge cases. Calling the new overload with no keys gives an empty array, which the enumerable version then handles. Whether it copes with an empty set still needs a look, but passing an empty array was already possible before. An explicit null passed for a params array is passed straight through as null, the same as before. The new overload gets the same "Nicht mehr aufrufen" warning comment, because it is just as deprecated.

Other places that still use the old Sparte names need the same rename, and any place that compares enum ToString() values against stored text needs a check, because the new names change those strings. A test should check that istKrank returns true for Krankenversicherung_020 and false for Leben_010, and the reverse for istLeben. It should also check the fallback to Antrag.HatLeben() when no Sparte is given. Finally, it should check that the params overload gives the same conditions as the IEnumerable call for the same keys.